The end-to-end host tests cover login, the home page and a few activity screens. They do not check the side menu, where each item should open its own page and LOGOUT should return to the login screen. Pressing back on that login screen should then ask whether to exit. The tests also do not check the OnPoint queue, where a salesperson's position should update live when another user leaves. The home date picker check should be made in the manager run rather than the salesperson run. These flows break silently if no test covers them.

The host test class drives a scripted device through `fixture.Run` and gets back one screen dump per step. The existing manager test starts from the `ServerFixture.Manager` login steps and then asserts on indexed screens: the appointments list at `screens[4]`, activity entries at 7 through 11, and the complete-activity and customer-journey pages after that. Nothing in this class opens the side menu item by item. Nothing checks what happens after LOGOUT. Nothing checks the OnPoint queue position at all.

For the menu I want one run that goes through every entry. dmorgan's menu has 15 tappable labels. Fourteen of them open pages and the fifteenth is LOGOUT. I keep the label-to-page pairs in one array and build the script from it as a "menu" step followed by a "tap" step for each pair. Because the screen indexes then follow a simple formula, the assertions can loop instead of listing 14 separate checks. The first menu screen is `screens[5]`, and there I count the lines that start with "  Label: " and end with " (tappable)". After that, each page appears at `6 + 2 * index`. I match "Page X:" including the colon, probably so that one page name cannot accidentally match as the start of a longer one. The run ends with menu, tap LOGOUT, a wait, and back. LoginPage should be on the screen after the wait, and the "Exit Application" alert on the screen after back. The wait matters because logout probably navigates asynchronously.

The label text and the page type differ in several places: MANAGER DASHBOARD opens DesklogStatisticsNYPage, and DESKLOG STATISTICS opens DeskLogStatsPage. Because of this, the test has to state the expected page type explicitly for each label. Deriving it from the label would not work.

The queue test needs two users at the same time. `StartTests.RunDevice` takes the API address for the fixture's port, a callback and the salesperson's script. The callback runs the manager's script, which waits, toggles `QueuePositionSwitch` and waits again. The null step in the salesperson's script is probably where that callback is run. So the salesperson first shows NOT AVAILABLE and then joins the queue. That gives him position 3, presumably because the seeded queue already holds others, including the manager. The manager then toggles out, so his own dump should read NOT AVAILABLE at `manager[7]`. After a final wait the salesperson should read 2. That last value only changes if the manager's client notifies the others and OnPointHub's updateView reaches the first device, so the test checks the whole hub round trip. The wait after the null step absorbs the push delay.

The `FromPicker` date assertion currently sits in the salesperson test at `screens[4]`. I am moving it to the manager test at `screens[6]`, the manager dump where I expect the picker to be checked. The expected value is still `DateTime.Today.ToString("d")`, so it follows the current culture and date. Because it reads today's date, it could in theory fail if a run spans midnight.

The tests should pin down these points: the exact menu item count, every label-to-page mapping, logout landing on LoginPage, back on login raising the exit alert, and the queue position changing from 3 to 2 on one device because of an action taken on the other.